The custom checkbox control leaks memory and GDI handles as it repaints. It also draws wrongly when only part of it is invalidated: the checkbox image gets squeezed into the dirty region. It should paint its image cleanly across the whole control without piling up unreleased bitmaps.

Right now OnPaint reads Resources.checkbox_checked or Resources.checkbox_unchecked three times per paint: once for the image and once each for its Width and Height. On a generated resources class each property read probably builds a new Bitmap. None of those bitmaps is disposed, so every repaint leaves several GDI objects for the finalizer. The destination rectangle is also pe.ClipRectangle. That is only the invalidated area, so a partial repaint scales the whole image into that sliver.

I'll read the resource once into a local Bitmap inside a using block and take the source size from that same instance. The destination becomes ClientRectangle, so the image always maps to the full control and the Graphics clip limits what is actually drawn. I'll add a short comment saying why the read happens once. A test should confirm the checked and unchecked images render at full control size after a partial invalidate, and that GDI object counts stay flat over repeated toggling.